The base view screen hard-codes the top base level as 4, the top technology level as 20, and the base-upgrade timer name as a string literal. The same limits are presumably defined in the base and technology systems, so the UI can drift from them. If the maximum base level or tech level changes, the swipe limit, the arrows, the upgrade button, the airship display and the tech buff text would all be wrong. The ad reward could also stop cutting the upgrade timer. The screen should take these limits and the timer name from the systems that own them.

In BaseViewUIForm, the number 4 appears as the top base level in several places. The swipe handler in Update only raises m_index while it is below 4. Bottom returns once m_index equals 4. The down arrow hides when m_index is 4. The upgrade button shows only while baseSysData.BaseLevel is below 4. The skill view hides m_goDown when currentBaseLv is 4. The airship block runs when m_index is at most 4. On the technology side, the buff text adds an extra suffix when a node's level is 20, and the next-level buff line appears only below 20. Ad calls TimerCtrl.Instance.AddTimer with the literal "base_up_time" and -30. None of these values is tied to the data that actually defines the limits.

The problem is duplication. Each literal encodes a rule that BaseSystem or TechnologySystem owns. If either system changes its cap, or the timer key is renamed where the timer is started, this form quietly goes wrong. The swipe would stop early or late, or the ad reward would add to a timer nobody reads. Since no other file needs to change, I expect BaseSystem to already expose MaxBaseLevel and BaseUpTimer, and TechnologySystem to expose MaxLevel. I still need to confirm they exist and hold 4, 20 and "base_up_time", so that today's behaviour stays exactly the same.

I would rather use those static members directly than add private constants to this form. A local copy would just move the duplication instead of removing it. I keep every comparison operator as it is: less-than in the swipe and the upgrade-button check, equality in Bottom and the skill view, inequality for the down arrow, and less-or-equal for the airships. Only the operand changes, so the bounds land on the same values. The 30-second reduction stays as it is.

One literal I leave alone is the stride of 21 in the TechDataConfigInfo index. It describes how the buff table is laid out, one row per level from 0 up to the cap. It is plainly related to the tech cap, but folding it into MaxLevel + 1 assumes something about the table that I haven't checked, so it needs a separate look. Several comments still say "level 4". They stay accurate as long as the constant is 4, though wording them generically would be cleaner. I should also check whether other forms repeat the same literals, but that is outside this change.

A test, or a manual pass, should confirm the screen behaves the same with the constants as with the literals. A swipe stops raising the index at the max base level. Bottom does nothing there. The down arrow hides exactly at the max, and the up arrow still follows currentBaseLv. The upgrade button appears only below the max level. A tech node at the max level gets the extra suffix and no next-level buff line, while one level below still shows it. Triggering Ad should shorten the same timer that the base upgrade starts and reads.